Several plane effects misbehave, and the job tests do not catch it. Wing-hit sparks always appear at the left aileron, even when the right wing is hit. The propeller blur's transparency does not rise across the throttle range the way it should. The afterburner is destroyed on engine failure even when configured not to be. Other suspects need pinning too: wheel smoke timing after touchdown, the camera state after a crash, placing the size tool on an object with no renderer, and whether the fake 3D audio step changes a source's volume when it runs again. Each should be fixed and covered by a test.

Today DoWingParticleEffects takes no argument and always places the "Wing Hit Sparks SFX - Origin" object at dynamics.aileronl_script plus half its x scale. So a right-wing hit still sparks on the left side. I'll pass the aileron that broke in from both damage branches. In the existing damage job, which hits damage.rightWing, I'll assert that the origin's position, converted into plane space with InverseTransformPoint, has x > 0. Finding the object by name works because that name is fixed in DoWingParticleEffects.

PropellerMotionSFX sets alpha to (lerpedThrottle - 0.1) * 0.9. Between the 0.1 and 1 thresholds that tops out near 0.81 instead of reaching 1. Dividing by 0.9 maps the range onto 0 to 1. The test compares renderer1.sharedMaterial.color.a against (lerpedThrottle - 0.1f) / 0.9f to two places, in the same frame the renderer is checked as enabled. For the audio, AudioFadeIn reads a.volume back as its loop counter. If something else writes that volume each frame, as the fake 3D processing probably does, the fade can stall or jump. Keeping a private fadeVolume counter avoids that. I'll also pin that calling pb.ProcessFake3DAudio on the prop source a second time leaves its volume unchanged to four places, so repeated calls don't compound.

AfterBurnerSFX destroys itself whenever engine.is_ok is false and ignores destroyIfEnginesHaveFailed. I'll make the branch honour that flag. The test turns the flag off, triggers Failure 0, and runs 70 frames, then checks the component survives. It then turns the flag back on and runs one frame, after which the existing checks for a missing afterburner, lens flare and propeller blur still hold. Separately, the flap motor sound calls Play every frame while the flaps move, which restarts the clip. It should start only when it isn't already playing.

The wheel-smoke check only asserted that smoke existed after 150 frames, which says nothing about timing. I'll first run single frames until anyWheelIsColliding, capped at 150. Then I'll count frames until "Wheel Smoke(Clone)" appears and require 2 to 27. That catches both "instantly" and "far too late" without tying the test to one exact frame. The old NotNull becomes redundant. After the fall I keep the existing run 150 and the wheel-colliding assertion.

The camera test cycles C four times, forces CameraController.Crash(), presses C once more and taps the screen. It expects CameraMode.Cockpit with no logged errors, so recovery after a crash is proven. For the size tool, I'll add FlightUnlimitedPlaneSizeTools to a bare "No Renderer" GameObject at the lake start and assert its position is still exactly start. Right now the component probably either throws or offsets something with no renderer bounds. The fix in that component still needs a look.

Other tests move with these fixes. RuleTests adds a check that the wing's al0 acts like an equivalent tilt of the incoming airflow, and one that input sensitivity stays the same after SetInputSensitivity is re-sent. Its elevator press wait grows from 5 to 10 frames. I'd rather keep each new assertion inside an existing scene run than add new scene loads, so the suite stays fast.